The game is starting to save clear and unlock progress to a file in the persistent data folder. When that happens, test boots will read and write a shared save location, and progress earned in one test will carry into the next. Every test boot should start from a clean, empty save folder so that results stay independent of test order.

Right now TestSupport.Boot just forwards to GameHost.Boot with a silent writer. It never touches Engine.PersistentDataPath. That was fine while the clear status lived only in memory. Now GameClearStatusManager loads its save file on first access and writes under Application.persistentDataPath. So one test that records a clear would unlock gallery, music or hard mode for every test that boots after it, and could also touch a real user folder.

I'll point Engine.PersistentDataPath at a temp folder named after the process id, so parallel test processes don't collide. I'll delete and recreate that folder on every boot, not once per run, because the goal is isolation per test. Before Boot came from an expression body; now it needs a block body. I should check that the engine stub resets the GameClearStatusManager instance between boots, since otherwise a cached instance could hide the empty file. A test should boot twice and show that a clear saved in the first boot is absent in the second.